When KeySize_Ins is set to 256, the largest size the setter accepts, file encryption and decryption with Triple DES, which is also the default algorithm, do not work. Every algorithm should round-trip a file at any key size the setter allows.

In the file encrypt and decrypt paths, the Triple_Des case and the default branch both ask ValidateByteArraySize for KeySize_Ins / 8 bytes. At 256 bits that is 32 bytes. A TripleDESCryptoServiceProvider key is at most 24 bytes (192 bits), so CreateEncryptor and CreateDecryptor probably refuse the key. Rijndael takes 256 bits, so the setter itself is not at fault. One option is to make the setter reject 256, but that would take the widest key away from Rijndael. Instead, I cap the length only where Triple DES builds its key, using Math.Min(KeySize_Ins, 192). That has to go in all four places: the encrypt and decrypt sides, each with the Triple_Des case and the default. The DES branch and the string-encryption paths probably need a look too.

The test goes inside the existing try block, after the round trip for Alg. It sets KeySize_Ins to 256 and uses a 33-character key. It then checks that Obj_Encripta_Archivo and Obj_Desencripta_Archivo both return 1 and that the final file's bytes equal the original data.